When a new document has no movement lines and exists only to end a visit, saving it writes no offline row, yet the save still records 1 as its offline record number, both on the document and on the save result. Later saves and any consumer of that number then point at a row that is unrelated or missing. Such a save should leave the offline record number untouched.

In the save flow, when `_evrak.offlinerecno` is 0, a document that has no movement lines and is only ending a visit (the check includes `_evrak.ZiyaretBitirAktif`) skips the SQLite insert, and `Sonuc` is set to 1 so the flow counts as successful. The success branch then treats `Sonuc` as the new row id. Because the record number differs from 1, it calls `_evrak.SetOfflineRecNo(Sonuc)` and assigns `Durum.KayitOfflineRecNo = Sonuc`. That stamps a fake id of 1. The next save would probably take the update path against whatever row has id 1.

I keep `Sonuc = 1` so the success-only work still runs, such as dropping the draft and finishing the visit. I add a local flag that is set only in that skip branch, and I guard the two record-number writes with it. Giving `Sonuc` a sentinel value instead would break the success check, which probably depends on it being positive. A test should save a line-less visit-ending document and check that `offlinerecno` stays 0, that `KayitOfflineRecNo` is not set, and that the save still reports success. A normal insert should still write back its new id.